The resolver digital converter (RDC) that belongs to the second digital servo electronic is built from the wrong data. Whether it appears at all depends on the first RDC's type, and its reported type is also taken from the first RDC. As a result, a second RDC that is unknown or absent can still show up in the hardware tree, and a present one reports the wrong type. The second RDC should be shown only when it exists, and it should report its own type. The tests should cover this.

In the factory that builds the control hardware tree, the block that adds the "RDC" node with index 2 under the second DSE has two faults. It is guarded by `Rdw.FirstType != Rdw.EType.Unknown`, and it sets `rdcType` from `Rdw.FirstType`. Every other field, such as hardware version, frequency, processor version, serial number and software version, already comes from the `Second*` properties. So the guard and the type are simple copy-paste slips. The fix is to use `Rdw.SecondType` in both places. Deriving the second RDC's presence from the DSE type would not be right, because the comment says the RDW can be empty even when a DSE is present.

The test fixture currently sets only `Rdw.FirstType`, both in the reset to Unknown and in the full setup to Standard. Once the guard reads `SecondType`, the fixture has to set `SecondType` as well. Otherwise the fully populated scenario would lose the second RDC, and state could carry over between tests. I chain the assignment the same way `Dse.FirstType = Dse.SecondType` is already done.

The Krc23e test with the first DSE unknown is the case that pins this down. I also set `Rdw.SecondType` to Unknown while `Rdw.FirstType` stays Standard. Under the old guard the second DSE would still get an RDC child. With the corrected guard it must have none. I therefore keep the `DigitalServoElectronic` returned by `Node` and assert that `Count(dse)` equals 1. I assume the one remaining child is some other sub-component of the DSE. That assumption needs a check against the factory to confirm what else gets added. I could also assert the `rdcType` in the full scenario.